The animal spawner does not actually spawn anything. Turning it on only flips its enabled state, so rooms never get their fantasy animals (such as the Griffin), and the 60-second restart has nothing to repeat. Each time the spawner runs, it should create its configured animals once per room at its own position and then stop, so the existing restart can send the next wave only after every fantasy animal is gone. Clients that are not the master should never create animals.

Right now `Respawn_Animals` has no behaviour of its own apart from `Get_Count_Fantasy_Animals`, which counts objects tagged "Fantasy_AttackAnimal". `Respawn_Animals_OnOff` turns it back on after 60 s, and `Set_Respawn_Animals` switches it, but enabling it does nothing. The current R5 test starts with the spawner disabled and checks only the `enabled` flag, so it cannot catch the missing spawn.

I am adding a public `animals` array of resource names and an `Update` that spawns only on the master client. It calls `PhotonNetwork.InstantiateSceneObject` for each name at the spawner's transform position and rotation, then sets `enabled = false`. Scene objects belong to the room, so each wave exists once however many players are present. I am using `Update` rather than `Start` because `Start` runs only once per object, and every re-enable has to produce a new wave. Disabling itself hands control back to the on/off logic, which probably waits for both the disabled state and a zero animal count; I still need to check that. On a non-master client, `Update` returns before disabling, so the spawner stays enabled there and creates nothing. Scenes must also fill in `animals`, because a null array would throw inside the loop.

The rewritten test should confirm four things. After one step, the Griffin stands at the spawner's position and the spawner is off. After 61 s with the Griffin still alive, there is still exactly one instantiate call. Sixty seconds after the Griffin is destroyed, a second call appears. Once a remote player becomes master, `Set_Respawn_Animals(true)` leaves the spawner enabled and the call count stays at two.